The one-line state summary used by the game tests is hard to read. When the crown has no parent, the "crown on" part shows nothing, leaving a doubled space. The game-over and level-complete parts print two bare booleans side by side with no hint which is which. Each value should be clearly labelled so test expectations and failures are easy to read.

State() builds a single string from the player, trail, tile, crown, camera, audio and Manager flags. For the crown it interpolates crown.parent?.name. When the crown sits at the root, that is null, and interpolation turns it into an empty string. The result is "crown on " followed by a second space and then the local position, which looks like a formatting slip rather than "no parent". For game over it prints m.isGameOver and then m.gameOverUI.activeInHierarchy. Level complete does the same with m.isLevelComplete and levelCompleteUI. A reader sees "True False" and has to remember the order.

I'll fall back to "-" with ?? when there is no parent name. I'll also put a "UI" label before each activeInHierarchy value. This keeps the single-line format, which the test expectations probably match against, rather than restructuring the string. Expected strings in the tests that cover the unparented crown and the end-of-level states probably need updating to the new text, so they still need a look. A test should pin down that an unparented crown prints "-" and that both UI flags carry their label. While I'm here, I'll also tighten the comment above Level.Frame.